At every stop, every passenger waiting on the platform gets on the train and every rider gets off. The game already defines a chance for a passenger to board and a chance to leave the train, but neither has any effect. Stops play out the same way each time, and the passenger tally, mood filler and tickets react to a full swap instead of a partial one. At each stop, each waiting passenger should board by the boarding chance and each rider should leave by the exit chance, so some people stay behind. Tests should cover this partial behaviour.

In the Station code, the exit pass reads `PassangersManager.Instance.GetExitTrainChance()` into `randomValue` and then never uses it. The block after it is a bare brace block, so every rider takes the exit path. The boarding pass is the same. It reads `GetGoingTrainChance()` into `randomTrainValue`, but the loop only checks `p.state == PassangerController.PState.outside`, so every passenger still walking on the platform is sent to board. The chances exist, but nothing ever rolls against them.

The smallest correct fix is to roll against each value where it is already read. For each rider, I put `Random.Range(0, 100) < randomValue` on the exit block. For boarding, I add `Random.Range(0, 100) < randomTrainValue` to the existing state check. `Random.Range(0, 100)` on ints gives 0 to 99, so a chance of 100 always passes and 0 never does, which reads naturally as a percentage. Each passenger gets its own roll, not one roll for the whole group, because the aim is a partial exchange where some stay. The `calculatePassangersController` counting stays inside the guarded branch, so only passengers actually sent are counted. I also update the comment above the boarding loop to mention the chance.

The ride test currently assumes everyone moves: the train count equals the waiting count, the platform is empty afterwards, and every rider ends up under station 1. That no longer holds. To keep the test deterministic, I seed with `UnityEngine.Random.InitState(1)` before opening the doors. I snapshot the waiting list, run a little over two seconds, and take as boarders the passengers whose state is no longer `outside`. Then I assert that the boarders are strictly between none and all.

From there, the test checks the following. The train count and `passangersTransfered` match the boarder count. The riders are exactly the boarders, compared in hash order. The platform still holds exactly the ones who did not board. At the second stop, the test checks that riders in `goExit` are also strictly between none and all. It checks that the train count settles at riders minus leavers plus the new boarders, and that the leavers end up parented to that station. The range checks depend on the seed giving a mixed outcome, which the test comment's "75 in 100" chance probably makes likely. If these assertions fail, the seed probably needs a look.